In the pig cart's back/relax state, the worker's turn is computed from the wrong rotation data. The direction-change angle at the last back fragment and the speed-up of the turn when little path time is left both read the cart's general direction and rotate timing, not the pig's. The pig's turn should be timed and sized from its own direction and rotation lerp so it finishes in step with the movement.

When the cart reaches the last back fragment (mCurPigPathFragmentIndex equals GetBackFragmentCount() minus one), the code calls ChangePigDirectionByFragment. It then sets pigDirChangeAngle from GetDirAngleByFragment on the first fragment. So the pig's direction is changed, but the angle comes from the generic direction helper and not the pig-specific one. Later, when the time left on the movement lerp is shorter than the rotation lerp's mfAllTime, workerRotateFixedRate is set to mfAllTime divided by that time left. That check uses mLerpForRotate. If the pig turns on mLerpForPigRotate, the rate is scaled against the wrong duration, and the turn either lags or finishes early.

The fix is to use GetPigDirAngleByFragment and mLerpForPigRotate in those spots, in line with the pig-direction call already made. I still need to confirm both members exist on mPigCart, and that the pig rotation is really driven by mLerpForPigRotate. pLeftTime can reach zero as the lerp rate approaches 1, but the strict less-than check and the division are left as they are. A test should check that a short remaining time scales the rate by the pig lerp's duration, and that the relax angle matches the pig's direction to the first fragment.